Two turn choices leave the game stuck or wrong. When a player picks a travel destination, the plane takes off, but the chess man never lands and the turn never moves on. When a gold key card lets a player pick a land to move to, the chess man walks the board step by step as if from a dice roll. It should fly straight to the chosen land instead. Both choices should end with the chess man on the chosen land and the action finished, so the turn can go on. The doc comment on PlayGameAction should also describe the turn-choice actions.

In PlayGameAction, TRAVEL_SELECT_RESULT closes the travel popup, calls SetTravelLand with the chosen land id and calls FlyStart. Nothing in that case lands the chess man or finishes the action. Since an action finishes only when its state does, the flow probably waits forever. GOLDKEY_MOVE_SELECT_RESULT works out m_nMoveCount as the forward distance, modulo the land count, from n_LandId to the chosen land and switches to MB_GAME_STATE.MOVING. That makes the chess man walk there. It may also fire pass-by effects such as passing the start land, which a card teleport should not.

For travel, after FlyStart I call PlaneFly(chessMan, false) to bring the plane down. Then, after a fixed 1.8 second delay, I call chessMan.LandEventArrival with the action type so the arrival event runs and finishes the action. I use a DelayFunc rather than waiting on an animation callback because I'm not sure one exists. The delay has to cover the landing animation, and that still needs checking in play.

For the gold key, I call PlayChessManFlyToLandv2 with the land from GetLandById(byte_Data[1]). Then I finish the action after twice CHESSMAN_JUMP_ANI_TIME, instead of reusing the MOVING state. One edge case: the card picks the land the chess man is already on. The old modulo gave a move count of 0 there, so the flying path's handling of it needs a look. I also need to check whether this path should still run the landing event for the destination land, or whether a later action sends that. Apart from the travel case's 1.8 second delay, the timing constants should match what the animations take.

I also extend the doc comment on PlayGameAction. It will explain the _SELECTING/_SELECT pairing, which results play what, and USER_CASH_UPDATE's layout, pointing at stubs/GameServer/TurnPlay.cs. Tests should pin down that both results leave the chess man on the chosen land and call ActionFinished exactly once, and that the gold key move goes through no intermediate land events.